The editor's keyboard shortcuts still use old names for the editor tabs and the editor screen. The project no longer builds cleanly, and the shortcuts do not line up with the tabs the editor actually has: Capture, Timeline, Context and Audio. F1 to F4 should switch to those four tabs. The digit keys 1 to 9 on both rows should capture that many frames, but only while the Capture tab is open. Capturing and Ctrl+D duplication should act only on the clip-editing screen. This keeps the shortcuts working and consistent with the capture button and the rest of the editor.

The key binding setup registers F1 to F4 as tab switches to EditorTab.Frames, Effects, Props and Resample. It guards the digit capture bindings on Frames being selected. Both CaptureFrames and the Ctrl+D duplicate action compare the screen type against AppScreenType.EditorScreen. The surrounding code now speaks a different vocabulary. The editor page factory switches on EditorTab.Capture, Timeline, Audio and Context. The capture button and the seek-on-enter subscription test for EditorTab.Capture. The key dispatcher, the menu controller and the timelapse dialog builder all compare against AppScreenType.EditClip. So this file is the odd one out, and it probably no longer compiles against the enums as they now stand.

The fix is to point every reference at the current members rather than add aliases or keep the old names alive. Aliases would leave two spellings for one tab and invite the drift that caused this. Frames clearly corresponds to Capture, because that is the tab where frame capture happens and where the capture button fires CaptureFrames. EditorScreen corresponds to EditClip. For the F keys, I map F1 to Capture, F2 to Timeline, F3 to Context and F4 to Audio. That order probably matches how the tabs appear in the editor, but I should confirm it against the tab strip before settling it.

The Ctrl+D action keeps its screen check inside the action rather than as a guard, as its comment says, so the key is always reported handled. The key dispatcher already runs editor bindings only when the screen is EditClip, so the inner checks in CaptureFrames and Ctrl+D become belt-and-braces. That is harmless, and I leave them. The loop that builds the digit bindings relies on Key.D0 and Key.NumPad0 plus an offset. Nothing about that arithmetic changes, only the tab it waits for.

A test should pin down four things. Each of F1 to F4 selects Capture, Timeline, Context and Audio respectively. A digit key on either row calls CaptureFrames with matching counts only while Capture is the selected tab, and does nothing on the other tabs. Neither capture nor duplicate acts when the screen type is anything other than EditClip. Any remaining references to the old member names elsewhere in the project still need a search.